When a dialog such as Settings opens over the game, the HUD should hide and sit on top of its siblings, then come back to Idle and return to its earlier place in the hierarchy when the dialog closes. Today this behaviour goes untested, so a regression could slip through unnoticed.

The test named HudHidesWhileADialogHoldsItAndClosesItsSlidersThen starts the game and goes straight to cooking. It never checks that the HUD hides while a dialog holds it, even though its name says so. I want it to open Settings through HUDView.OnSettingsButtonPressed and check three things. The HUD animator is in "Hidden". The HUD transform is the last child of its parent, and it differs from its starting sibling index. After SettingsView.OnClosePressed the animator is back in "Idle" and the transform is back at its old index. A short Run(0.1f) after each press gives the animator time to switch state.

For a known starting state I reuse TutorialTests.PlayerWithSoupOnACounter with step 1 already done. The tutorial test is where HUDStack is Hidden during the tutorial, and it now also asserts the animator's "Hidden" state. That helper is private, so it has to become internal before this test can call it. The cooking part of the test then continues from the restored HUD.